Players who are actively walking or shooting still get kicked out of the room by the inactivity logout. Holding movement keys or the fire button should count as activity, so a soldier in active play is never warned or logged out as idle.

The inactivity timer runs off player.timeOfLastActivity, and GameManager compares it against its private inactivityLogout value. The soldier input handler reads the vertical axis and other input each frame but probably never touches the activity timestamp. So continuous walking with w/s, or holding mouse0 to fire, leaves the timestamp stale, and the player gets warned and then logged out. The fix goes in that handler, right after the early return for a missing player, a non-client player, or one in a car: if Input.anyKey is true, set timeOfLastActivity to Time.time. That covers movement and shooting without listing each binding. Cars and other input paths still need a look.

The test joins an arena and adds a second human so no bots appear. It reads inactivityLogout through reflection, since the field is private. Then it backdates the activity time to 5 s before the warning, holds w and s or mouse0, and asserts PhotonNetwork.room is still non-null.